When a car is placed on a road line while far from the player, and its current point index is left over from a longer lane, it ends up standing at the lane's last point. Its index, though, still points past the end of the new lane. The index should match the point the car actually stands on, so that later movement does not run with an out-of-range index.

In CarScript, there is a fallback branch for when the new current index is too large (the comment calls it "very large"). In that branch the car's transform is moved to the last point of the points array, but currentPoint is never touched. The car stands on the final point while its index, for example 11 left over from a longer lane, no longer fits the lane it is on. Anything that later indexes pointList with currentPoint probably runs out of range or behaves strangely. The simplest fix is to clamp currentPoint to points.GetLength(0)-1 in that same branch, so that position and index agree. I would rather not rework the index calculation itself.

For the test, I start play and move MainPlayer to (-60, 0, 60) so every point of RoadS1 is out of sight. After a step, I set PoliceCar's currentPoint to 11 and call SetCarOnRoadLine(s1, RoadM). Then I assert that currentPoint equals the last index, that the position equals the last point, and that running for a second produces no errors.